The host's `account` command can only log in: `account PLATFORM [ID]` runs Init and Login and prints the login JSON. The account manager's other calls (binding a platform to the tid, checking the tid with a token, asking for the tid's short id) cannot be reached from the host, so the test for them has to drive the library by hand. The command should make these calls as well, the way a library caller would. Because different calls may answer through different callbacks, each printed answer should say which callback it came from.

Today `Account` parses `args[1]` straight into a `SyrolorAccountManager.PLATFORM` and subscribes only to `OnInit` and `OnLogin`. It calls `Init` and then `Login`, runs up to 100 frames until the login callback fires, and returns the raw JSON or "no answer". Nothing else is reachable. `Bind`, `CheckTID` and `GetShortTID` exist on the manager, but the only way to exercise them is to subscribe by hand, as the J31 test does now. That test duplicates the waiting logic instead of going through the caller.

I'll keep one `account` command and branch on its second word. "bind", "check" and "short" don't clash with any platform name in the usage text, so anything else still goes to the login path and `account guest` keeps working. The other option is separate top-level commands, but they would each repeat the subscribe, run-frames and unsubscribe sequence. Keeping them together lets one `answer` variable and one wait loop serve every call. Platform parsing is now needed for both login and bind, so I'll move the case-insensitive `Enum.Parse` into a small helper.

The answer has to name the callback that produced it. The existing test expects a Facebook login to end in "login error", and the new test expects `account bind facebook` to answer through `OnLogin`. So I can't assume a call's answer arrives on the callback with the matching name. Prefixing each answer with `OnLogin`, `OnBind`, `OnCheckTID` or `OnShortTID` makes that visible. `OnCheckTID` gives a bool, so it prints as True or False. This changes the plain login output too, since it now starts with "OnLogin ". Anything that reads it, such as the test, has to strip that prefix before parsing the JSON.

`check` and `short` use `accounts.TID`, and `check` also uses `accounts.TOKEN` when no token is given. This relies on the manager being a singleton that keeps its state from an earlier `account` login in the same run. The order of commands therefore matters, and the test has to log in first. Every handler I add must also be removed after the wait loop. Otherwise a later command's callbacks would write into stale closures, or a call could stack up duplicate handlers. The 100-frame limit and the "no answer" fallback stay the same.

The J31 test should go through `run.Do` alone. A guest login should parse after the "OnLogin " prefix with an empty error and a 32-character tid. `account bind facebook` should give exactly the OnLogin login-error JSON. `account check` with the default token should give "OnCheckTID True". `account short` should give an `intId` made only of digits. `account check wrong` should give "OnCheckTID False".